When an assembly cannot be found, our AssemblyResolve handlers in IronPdf.Extensions call back into themselves without end, and the process probably dies with a stack overflow instead of reporting a failed load. A missing assembly should simply fail to load so callers get a normal error.

Each handler asks Assembly.Load for args.Name, the same name that just failed to resolve. When that load also fails, the runtime raises AssemblyResolve again on the same thread. That reaches the same handler, which loads the same name again, so it never bottoms out. I want a per-thread reentrancy guard. While the handler's own Assembly.Load is running, any nested resolve returns null immediately, so the inner load fails and control comes back to the outer call. Whatever that outer call already does on failure still applies, probably its existing catch path. The flag is [ThreadStatic] so a resolve running on another thread is not refused. It is cleared in a finally so an exception from Load cannot leave the guard stuck.

The same pattern appears in many copies of this handler under different method names. Each copy gets its own guard with the same shape. Any remaining copies still need a look. A test should resolve a name that does not exist and expect a normal load failure with no overflow. It should then check that a later, valid resolve on the same thread still succeeds.